The import-audit plugin compares a compilation unit's language against the bare literal 1 in several places, such as the useless-import checks and checkRDI. That magic number hides intent and can silently drift from the language codes defined on AptObject. The checks should name the Java language explicitly so they read clearly and stay correct.

Three places in this audit plugin branch on decl.Language being 1. One decides whether to collect referenced class objects or package-qualified names into setas. One skips AptPackage imports when the language is 1 before reporting AuditILC.4 through uselessImport. The third gates the whole of checkRDI. The comments already say "language 1" means the language whose imports name classes and packages, as opposed to namespace-style imports. That is the Java case, and AptObject_Fields already exposes a JAVA_LANGUAGE constant for it. The literal gives a reader no hint of this. It also couples the audit to a numeric encoding owned elsewhere.

I'll replace each literal with the fully qualified com.elrevia.sapient.apt.AptObject_Fields.JAVA_LANGUAGE. That follows how the file already refers to apt types such as AptCompilationUnit and AptImport. Behaviour is unchanged only if JAVA_LANGUAGE equals 1, and I need to confirm that in AptObject_Fields first. The "language 1" wording in the comments can probably stay for now. Other literal language comparisons in this file, beyond these three, still need a look. A test can pin one Java unit and one non-Java unit through each check, and expect the same AuditILC findings as today.